In the scripting runtime, two things misbehave. First, once an Open or Parse on an XML custom object fails, every later Open on that same object silently skips the download. A retry never works until the object is recreated. Second, in the block that builds a value expression, the first block added at position 2 ends up in the expression twice. Both should behave as expected, with retries working and each block added once.

MyStatus starts at 200 and nothing ever puts it back. Open sets it to 1 for an address that Uri rejects, to 400 when the download throws, and to 2 for text that is not well-formed XML, and DownloadText can also write it through the ref argument. Because the download step depends on the status still being 200, one failure makes the object permanently inert. The smallest correct fix is to reset MyStatus to 200 at the very start of each Open, before the Uri check. That way every call judges only its own outcome. It is better than clearing the status after each failure, because it covers every failure path, including writes from DownloadText. Parse probably needs a look for the same dependence. A test should make one Open fail with a bad address, then make a second Open with a good address and confirm it downloads and reports 200.

In AddBlock, the two position checks are separate ifs. When Position is 2, the first branch adds the block and moves Position to 3, and then the second check also matches, so the same NewBlock is added again. Making the second check an else-if keeps the move from 2 to 3 and lets each later block at position 3 be added once. A test should add two blocks and check that the value expression holds exactly those two, in order. I also rewrite both comments to describe the fixed behaviour.